The diagnostics window that shows every section of a site's diagnostic record at once (CMDiagnosticControl2) does not compile against the current libraries, so the UI project cannot be built and the window cannot be opened or tested. It refers to the diagnostic section types in a way the library no longer accepts, and it uses a sub-qualifier enum member name that no longer exists. The window should build again and behave as before: one row per supported section, with generic channels still accepted for plotting without unit conversion.

The window imports CMLib.Diagnostic with a using directive and then names DiagnosticSection bare in the field, the constructor and the foreach over sections. Elsewhere in the same loop it already writes CMLib.Diagnostic.Section_Time in full. My reading is that CMLib.Diagnostic is probably a class holding nested section types rather than a namespace. If so, a plain using directive naming it is an error, and that is what breaks the build. I still need to confirm how the library declares it.

Rather than switch to a static using, I will drop the directive and write Diagnostic.DiagnosticSection in the three places it appears. That matches the qualified Section_Time references already in the loop and keeps clear where the section types come from. I must make sure Diagnostic resolves to the CMLib type through the existing using CMLib and does not clash with anything in Telnovex.UI. The axis-label helper compares subQual against ENUM_SUB_QUAL.ENUM_SUB_QUAL_DATASET, a member the enum no longer has. Its equivalent is GENERIC, and when subQual matches it, the helper returns true before any target-unit lookup. The sibling CMDiagnosticControl probably has the same problems and needs a look, and the panel and print-document classes the window relies on have to exist in Telnovex.UI too.

A test should build the window with a list mixing time, text and tabular sections plus an unsupported kind. It should then check that only the supported ones get a row, and that the window adds itself to the shared list on Load and removes itself on close. It should also pin that a GENERIC sub-qualifier takes the early return.